When an applicant is moved to the assigned list, typing a non-numeric or out-of-range value in the income box makes the page fail instead of telling the user what is wrong. The user should instead see a Hungarian message that the income is not a valid whole number, and the applicant should stay where they are. Separately, free text in the job history line should appear as literal text, not be read as markup.

Right now the handler reads TextBoxJovedelem from the selected row of GridViewStreets. An empty box counts as 0; any other content goes through int.Parse, which throws on non-numeric text or values outside int range. The existing comment even admits this. I want an int.TryParse on the trimmed text. On failure I report through MyMasterPage.setLBLMessage with the error flag set to false and return before the income is written to the row or move runs, so nothing changes half-way. An empty box still gives 0. I keep DblJovedelem as a double so the code after it is unaffected. int.TryParse already accepts ordinary leading and trailing spaces, and trimming also lets other stray whitespace such as non-breaking spaces through, which is friendlier than rejecting it, and I reword the comment to match.

In the job history string, row[2] is inserted into HTML built with string.Format next to font tags. I want to pass it through Server.HtmlEncode so angle brackets or ampersands display as typed. Tests should cover empty, valid, whitespace-padded, letters and overflow input, and a history entry containing markup characters.